The AST node code is cluttered with casts that add nothing: null checks written as (object)x == null, a typed (string)null at the end of a ternary chain, and upcasts on arguments that already have the right type. This makes the validation and builder code hard to read and review. I want these casts gone while every node keeps exactly the same behaviour.

In TSqlExecuteAtBody, MemberValidation finds the first null member with a ternary chain, checking Lpar, Argument, Rpar, At, ServerName and ExecuteOptions in that order. Each operand is cast to object before comparing to null, and the chain ends in (string)null. The Builder constructor also writes (object)origin != null. None of these casts change the result type. The chain already has string branches, so a plain null works as the last one. The same pattern shows up in the OpenDataSource body, the view WITH clause, the serializers and the matchers, so this is a consistent cleanup and not a single fix.

One thing needs care. Casting to object forces a reference comparison. If SqlPunctuator, SqlKeyword, SqlName, Sequence or the node type defines its own operator ==, dropping the cast changes which comparison runs. I still need to check those types for operator overloads before I rely on plain == null. The ArgumentNullException messages and the order members are checked in must stay the same. Tests should confirm that each member, when null, is reported by name, and that a Builder built with a null origin still works.